After automatic cable sizing tries several parallel-conductor counts, the voltage drop left on the cable does not match the chosen solution. It reflects whichever candidate was checked last. The stored voltage drop should correspond to the selected best solution so that reports and downstream checks are correct.

At the end of sizing, the code takes the first entry of CableResultCollection as the current solution and writes it back to the cable via UpdateComponentWithSolution. During the search, every parallel count tried runs its own voltage-drop check. That check probably writes the drop onto the cable as a side effect. So whatever ran last wins, and that may not be the chosen result. The simplest fix is to re-run VoltageDropCheckerForSizing for the selected ActiveConductorResult after the write-back, so the chosen solution's drop lands last. The alternative is to stop the checkers from writing during the search, but that touches more code.

The re-check has to use the same current the search used. That is MaxCurrentDemand when it is non-zero. Otherwise it is ISizePhase or ISizeNeutral, depending on SizingConductor. I should confirm this mirrors how the loop picks the current. Fixed cables (IsFixed) are not iterated over counts, so I skip them. A test should size a cable where several parallel counts are tried. It should then assert that the voltage drop on the cable equals the one computed for the selected solution.